The fields table in this WinForms dialog is docked to fill a 444×187 area, but every row is auto-sized. When the dialog is taller than its content, the leftover height is handed out oddly and the fields do not stay packed at the top. The fields should stay stacked at the top, with any spare space collecting below them.

TlpFields is docked Fill and declares RowCount = 4, with four default RowStyle entries (AutoSize). With only auto-sized rows, a filling TableLayoutPanel has nowhere sensible to put surplus height. The field rows then get stretched or spaced in ways that depend on the container's size rather than staying compact. I want one row that soaks up the slack.

The plan is to add a fifth row and give it SizeType.Percent at 100, so it takes all remaining height and the four content rows stay at their natural size at the top. I prefer this to changing one of the existing rows to Percent, because that would stretch a real field's row and its controls. Undocking the panel and setting it to AutoSize would also work, but the Fill docking would be lost. The new row stays empty, so no control needs a new row index. I should still check that nothing elsewhere assumes four rows or adds controls by row count. A test should open the dialog at a larger height and confirm the fields keep their positions at the top.